The Kernel login and authenticated request helpers set the REST client timeout to a bare -1, which readers have to decode to see that it means "no timeout". The wanted outcome is the same behaviour, stated through a named value so intent is obvious.

Both places that build a RestClient, the login call to api/Authenticate/login and the bearer-token request path, set Timeout = -1. The comment above the first one explains that this disables the client timeout, but the second has no such note, so the magic number stands on its own there. I want to use the framework's Timeout.Infinite constant in both spots. It is the int value -1, so RestClient.Timeout gets exactly the same value and the outcome does not change. I also reword the comment to name the constant. Whether a request should have a finite timeout at all is a separate decision, and I am keeping it out of this edit.

Two things need checking. The file must import System.Threading, or the name needs qualifying. On the right-hand side of the object initializer, Timeout is resolved in the enclosing scope, so I need to confirm that no member or type named Timeout in the surrounding class shadows the System.Threading type. A test would only need to confirm that the configured client timeout is still -1.